RectangleOps exposes the vertical center of a rectangle under the unclear name tSF, even though its horizontal counterpart is CenterX. Callers and comments read poorly and the pairing is easy to get wrong. The Y center should be reachable under a name matching CenterX everywhere it is used.

In this scaling routine, after the content is scaled, I compute newRect from LayoutGraphUtil.GetBounds and, when it differs from rect, move the nodes through LayoutGeometry.fj5. The x offset uses RectangleOps.CenterX and the y offset uses RectangleOps.tSF. The comment above it even names tSF, so a reader has to guess that it means the vertical center. I want CenterX and CenterY used as a pair. The behaviour itself stays the same: the call still shifts by the center differences whenever the rectangles differ.

I'm renaming rather than adding an alias so that only one name remains. That means every call site has to switch, including the bounds-fit stage, the bus backbone calculator, the multipage code and several center or location helpers. The comment here also needs updating. I'll rebuild to make sure no tSF reference is left. For a test, I'd scale a graph whose bounds change and check that the centers of the old and new bounds match on both axes.